The climbing tests don't check the things that matter most here. The vine grab only checks that the hand holds a vine. It never checks that grip drains at the game's vine rate. The grab-jump test counts a landing that happens long after the jump, and the game's own landing logic would count that one anyway. So it can't show that the hands report the landing themselves. The case that matters is a drop under an overhang that touches down within the game's 0.2 s jump window. The tests should pin down both behaviours and keep only checks of what a player sees.

Right now the vine test runs for 1 s after pressing R. It then asserts that the right hand's kind is Hold.Vine and that its anchor point matches the hand's point. Nothing checks how fast grip drains on a vine, so a wrong drain rate would pass unnoticed. I want to assert Rate(w, right) in the range -0.55 to -0.45, which matches the game's vine rate. I also want to run for 2 s instead of 1 s. That probably gives the hand time to settle on the vine, so the measured rate reflects steady hanging rather than the moment of grabbing.

The grab-jump test records landCount before the first jump. After a 1.5 s run it asserts exactly one more landing. A landing that late is outside the game's 0.2 s jump window, so the game's own landing path probably counts it whether or not the hands call it. The assertion therefore proves little about the climbing code. The case that really depends on the hands is the overhang drop. There the scout jumps, is blocked, falls, and touches down almost at once. That is inside the window, where only the hands' call into the game's landing counts it. So I'm dropping the first landCount check and keeping the rise and isGrounded checks for the open-wall jump.

For the overhang case I read landCount just before pressing Jump. After the existing 0.1 s check that the hip's vertical velocity is negative, I run another 0.1 s and assert exactly one more landing. For the landing to fall inside the window, the body has to hit the ceiling and come back down quickly. So I'm lowering the overhang's centre from y 2.2 to y 2, with the same 0.4 thickness, which gives less room to rise. One edge case: the 0.2 s of running plus a frame sits right at the edge of the window. If the landing comes any later, the game would count it on its own and the test would stop telling the two paths apart. The lower ceiling is there to keep the touch-down early.

I'm also dropping the test that drives WkBody directly: entering it toward the wall and the ground, and checking position, hitNormal and velocity. It tests an internal piece rather than behaviour a player sees. The journeys already cover climbing along walls and landing. Whether WkBody's collision still needs a direct check elsewhere deserves a look.

What the tests should pin down, then, is this. Grip drains on a vine at the game's rate. A grab-jump rises along an open wall and ends grounded. Under an overhang the body falls and its landing is counted exactly once, even though it lands inside the jump window.